Two small inconsistencies make the index lookups confusing to maintain. In the index value lookup, the cache key is stored under a name that suggests an operation name. The index info lookup converts the id to a string before passing it, unlike the raw value it receives. Both should state their purpose plainly.

In the value lookup, the string built from udfField, indexId and dateInMySqlFormat is named operationName. The comment above it says it exists so that values for different days are cached separately, and it goes in the argument slot that follows parameters in CallRestPackageFunction. So it acts as a cache key, and the name misleads the next reader. I rename it to cacheKey. The format string and the call arguments stay exactly the same, so the behaviour does not change.

In the info lookup, CallRestFunction gets indexId.ToString() as its key argument. I want to pass indexId itself. This probably depends on that parameter accepting an object or having a matching overload, and I need to confirm that before I compile. I also need to check how that parameter is turned into a key inside CallRestFunction. If it is combined or compared without ToString, entries cached from the old string form could behave differently. A test should confirm that repeated info requests for the same indexId still hit the cache, and that different dates still give separate value entries.